Every job test class repeats the same per-test setup and teardown: reset the engine, point GAME_DATA_PATH at a fresh temporary save folder, then reset and delete it afterwards. The copies have drifted; the story tests, for example, never clear the variable. All job tests should share one consistent lifecycle.

Today StoryJobTests implements IDisposable itself. It builds a "story-" temp folder path, and its constructor calls Engine.Reset and sets GAME_DATA_PATH. Its Dispose resets the engine and deletes the folder if it exists, but it leaves the environment variable pointing at a deleted folder. The menu, services, level, arena and progression classes each carry their own variant: some swallow IOException on delete, some check Exists first. Since tests run one at a time against static engine state, a stale or inconsistent variable can leak from one test into the next.

I'm putting the lifecycle in one abstract JobTests base next to the assembly-wide setup. It exposes a protected DataPath and a virtual Dispose that also clears GAME_DATA_PATH. StoryJobTests then only needs to inherit it and drop its constructor, Dispose and field. I still need to confirm that nothing else in the class reads dataPath. Field initialisers that snapshot Engine.ExceptionCount elsewhere now run before the base constructor resets the engine, so their behaviour is worth a look. A test should show that every job test sees a fresh folder that is gone afterwards.